When the main window's panel shows a page that is not a content provider, such as the CaptureCAM module page, that page is never handed the node's object and selected module. Its edits are also not stored when the page is replaced or the window applies. Such pages should receive their data and keep their edits, just as the generic module page does.

Today, when the panel switches pages, the outgoing control is only asked to apply its edits if it is an IContentProvider. The incoming control only gets SetObject with HeaderPanelData and SelectionEvent under the same test. The apply path near the end of the file that works on pnlContainer.Controls[0] has the same gap. Any page hosted some other way, like PanelHW, gets no data and silently drops its edits. Node handlers also report a null SelectionEvent, so even a provider would not learn which module is selected. The change to make iomls return iomx takes care of that part.

I am adding an else branch at each of the three points. It goes through the iomid view interface: iomax hands the page its data and context, and iomay stores its edits. I prefer this to making those hosts pretend to be content providers. An as-cast with a null-conditional keeps controls that implement neither interface as no-ops. A test should select a CaptureCAM module node and check that its page gets the node's object and the module.